Two problems show up in the appraisal screens when questions are spread over several sections. First, recalculating a star rating average in one section can update the average question of a different section, because it picks the first matching average question in the whole appraisal. Second, when an employee or manager adds a comment to a question that already has a saved answer but has not been changed this session, a brand-new answer is created. The existing answer and its comment history are not appended to. Both should act on the current section and the existing saved answer.

The star rating branch checks whether the current section, `cfh.i_Section`, has a question whose type contains "StarRatingAveragePercentage" or "StarRatingAverage". The guard filters on `AppraisalSectionId == cfh.i_Section`. The `First` call that chooses which question to pass to `UpdateStarRatingAveragePercentage` or `UpdateStarRatingAverage` does not. So if an earlier section also has an average question, the guard passes for the current section, but the update targets the earlier section's question. The fix is to put the same section filter into both `First` predicates so that the guard and the selection agree.

One subtlety: "StarRatingAveragePercentage" contains "StarRatingAverage". The percentage check comes first in the if/else, so the plain-average branch only runs when the section has no percentage question. With the section filter in place, the plain `First` can only match the same set the guard already counted. It therefore cannot throw, and it cannot pick a percentage question from another section. I am keeping the Count/First shape rather than rewriting it, to keep the change small.

For comments, the employee path currently looks in `l_UpdatedAppraisalAnswers` for an answer with the same `AppraisalQuestionId` and the employee's `MultiUserId`. If it finds nothing, it falls straight to constructing a new `AppraisalAnswers` with `AppraisalAnswerId = 0`. An answer that was loaded from storage into `l_AppraisalAnswers` but not yet touched is ignored. That probably leads to a duplicate row on save and loses the prior comment trail. I want a middle branch. When the answer exists in `l_AppraisalAnswers`, reuse that object and set its Comments to `s_ExistingComments` followed by the dated new entry and the "~" separator. That matches the format of the other branches and keeps the history.

The manager path has the identical structure, keyed on `ManagerAnswerMuid`. It gets the same middle branch using `s_ExistingManComments`. I am assuming those two variables already hold the saved comment text for the respective answer, since they are in scope just above. That needs a glance to confirm they are populated from the same answer and not left empty. If they are empty, the history would still be lost, just without a duplicate.

The branch in the updated list still overwrites Comments without the existing prefix. I am leaving that alone here. Whatever follows, whether adding the reused answer to `l_UpdatedAppraisalAnswers` or saving, is currently written for the new-object case. I need to check that it also behaves correctly for an object with a non-zero `AppraisalAnswerId`. In particular, it must not insert a second copy into the updated list, and the save must treat it as an update rather than an insert.

Tests should cover the following cases:
- Two sections, each with a StarRatingAverage question: rating a question in the second section updates only the second section's average.
- The same setup for the percentage type.
- A section that has a percentage question, while another section has only a plain average: the percentage question is updated.
- A question with a saved employee answer and no pending update: adding a comment reuses that answer's id, and its comments equal the existing text plus the new dated entry.
- The manager equivalent of the previous case.
- A question with no saved answer: a new answer with id 0 is still created.